The option-group copy and clone code in Devart.Shell.Utils is hard to read because its locals have vague or misleading names: `context` for the copy target, `info1` and `optionGroup1`/`optionGroup2`, and `option` for a clone. Rename them to say what they hold, with behaviour left exactly as it is.

In the method that copies embedded groups into another container, the cast result of `optionGroup` is called `context`, yet it is the destination. Each group in `optionGroups` is cloned through `ICloneable`, registered there with `RegisterOptionGroup`, and persisted there if `saveOptionGroups` contains the source group. Calling it `target` matches the comment above it and what it does. The same cleanup applies elsewhere in the namespace. In the getters, setters and `SetDefaults`, `info1` becomes `optionInfo`. The nested groups, `optionGroup1` and `optionGroup2`, both become `nestedGroup`, which compiles because they sit in separate if/else blocks. In `Clone`, `option` becomes `clone`.

I am renaming only, with no behaviour change. The casts that throw on a wrong target or a non-cloneable group stay as they are, and so does the reset order in `SetDefaults`. No new test is needed. Existing tests for copy, clone and defaults should pass unchanged, and a build confirms that no rename collides with another name in scope.